ItemPropertyObserver's expression-based constructor gets its property name through an older member-name helper, and the project is standardising on the extension that other code now uses. The constructor should read the name in the shared, consistent way, and the file should shed its unused System.Windows.Data import.

The constructor that takes an Expression<Func<TWeakEventType, TValueType>> compiles the lambda for the getter and passes propertyExpression.GetName() as the property name to the main constructor. Another call site, Lanteno.Core's RaisePropertyChanging, is moving from ExpressionExtensions.PropertyName to GetDynamicMemberName, so I want this constructor on the same helper. Then there is one place that decides how a member name comes out of a lambda. GetDynamicMemberName unwraps a Convert or ConvertChecked node before reading the MemberExpression. That matters when a value-type member is read as object. If the body is not a member access, it throws ArgumentException. I have not checked whether the old GetName behaved the same way on those bodies, so that still needs a look.

The using for System.Windows.Data has no remaining use here, so I drop it. Other callers of GetName should probably move as well. A test should pin down that the name given to the main constructor equals the member name for x => x.Name. It should also check that a boxed value-type member still yields the correct name, and that a body that is not a member access throws.